The routine that finds mid-line points by cutting an image into horizontal lines is hard to read and review. Its locals have names that say nothing about their role or mislead: the line count is called a generic "Tuple", column values are named after a touch-paw model, and the run-grouping counters and flags use names like "pointtype" and "MidRows_Temp_1" that have nothing to do with rows or point types. I want the locals renamed so each name says what it holds, with the comments matching. Behaviour and outputs must stay exactly the same.

The routine copies the caller's hv_PointNumber into a local, raises it to 50 when it is below 50, and uses it as the number of horizontal cut lines. That local is called hv_Tuple, which tells a reader nothing. The gap-filling pass then reads a column for line i and slot j into hv_TouchPawModelPoints_Temp_1. When that column is 0, it searches up to 100 lines away, trying the earlier line before the later one, and reads each candidate into hv_TouchPawModelPoints_Temp_2. Those names look borrowed from an unrelated model and hide that both hold a single column value.

The run-grouping step is worse. hv_pointtype_befor is the previous point's column, used to detect a jump larger than 3. hv_pointtype_temp is the current number of runs, taken from vec_MidCol_Temp.Length. hv_max_type_temp is the length of the longest run closed so far. In the merge loop, hv_MidRows_Temp_1 and hv_MidColumns_Temp_1 are flags that turn to 1 when the left side and the right side of index_1 run out, and the loop breaks when both are set. Nothing here is a "point type", and neither flag holds rows or columns. The cause is naming alone. The logic is fine, but the names make it look like something else.

I am only renaming. hv_Tuple becomes hv_LineNumber, the two touch-paw temporaries become hv_Col_Current and hv_Col_Neighbour, hv_pointtype_befor becomes hv_Column_Before, hv_max_type_temp becomes hv_LongestLength, hv_pointtype_temp becomes hv_Run_Count, and the two flags become hv_Left_Done and hv_Right_Done. I could also tidy the generated structure, for example fold the two identical "close the run and compare with the longest" blocks into one helper, or drop the HTuple wrappers around comparisons. That would mix a behaviour-sensitive refactor into a readability change and make review harder. I am keeping the control flow, comparisons and HDevDisposeHelper scopes exactly as they are. Names like hv_index_1, hv_index_2, hv_Temp_1 and hv_Index_Temp stay for now.

Dispose discipline is the part that needs care. Each HTuple is declared at the top and disposed both at the end of the try block and again in the catch block before rethrowing. Every renamed variable has to be renamed in the declaration, at every Dispose before reassignment, in the main cleanup and in the catch cleanup. If I miss one, the build breaks, which is the good case, or a stale name gets left behind. The increment of the run count goes through a temporary named ExpTmpLocalVar_pointtype_temp, and I will rename it to match so the pattern stays readable. The comments that mention "Tuple entries" per slot need to say LineNumber so they still match the code.

Edge cases do not change because the semantics do not. The local still shields the caller's hv_PointNumber when the count is raised to 50. A slot with fewer entries than the line count still makes TupleSelect throw, and the catch still rethrows. On equal run lengths, the strict greater-than still keeps the earlier run in index_1. The final point still closes the last run so it can win. With a single group, both done flags are still set on the first pass. Nothing outside this routine should refer to these locals, but I will search the project to confirm that before finishing.

A test should run the routine on a few fixed images and compare hv_outRows and hv_outColumns with the values from before the rename. The inputs should include a request below 50 lines, a request above 50, images where some lines have missing (zero) column points, and a case where the longest run is the last one. Identical outputs, plus a clean build, are what show this is purely a rename.